This file handles remote commands such as reprinting a photo, going to the home page and "Cel" (sending each page's back key). It no longer lines up with the rest of the app. It still calls the old translation helper, `DalmeroLang`, imports the `PhotoDataOps` namespace, and tags its broadcast page events with `eventtype.CUSTOM_EVENT`. The rest of the project is moving to a different translation helper and a different event kind for extension events. The file should build against those current names. Every message should still be translated as before, and every broadcast extension event should still reach the pages under the same name.

When a remote command fails here, the code shows a translated message through `DalmeroLang.trans`. The cases include a missing `prt.hist` cache file, no matching row for the code, and no printer configured for the photo type. A missing home page gets a `MessageBoxExt` with a translated text. The page-broadcast branches each build a `do_event_info` whose `do_event` is `eventtype.CUSTOM_EVENT` and whose `event_ext_name` is `extname`. The problem is naming drift. The files changing alongside this one replace `DalmeroLang` with `PepeLang` throughout, both for string translation and for translating whole controls. That suggests the old helper, and with it probably the `PhotoDataOps` import, is going away. The event enum also needs to use `event_ext` for these extension events.

The least risky fix is a straight rename. Each `DalmeroLang.trans(...)` call becomes `PepeLang.trans(...)` with exactly the same Chinese source strings, so existing translation keys keep matching. The three `CUSTOM_EVENT` usages become `eventtype.event_ext`, and `event_ext_name = extname` is left as it is. I could keep the old name alive as an alias or a thin forwarding class. That would leave two names for one thing while the rest of the codebase is being moved off the old one, so I won't do it. I'll also drop the `using PhotoDataOps;` line. Before that, I need to check that nothing else in this file, such as `PrintPool`, `GetEnumDescription` or `pho_type`, resolves through that namespace. If something does, the import or a replacement has to stay.

One case needs care. The `pinfo is null` message concatenates `GetEnumDescription()` after the translated prefix, and that ordering must stay the same. I also need to confirm that `event_ext` is the member the pages' subscribers actually match on for extension events. If some page still filters on the old kind, the broadcasts would quietly stop arriving.

To test this, the project should build with no reference to `DalmeroLang`. A reprint request for a code missing from `prt.hist` should still produce the translated "no valid print data" message and skip to the next item. Sending the "Cel" command and the other broadcast commands should still deliver an extension event named `extname` to each page, and the home-page command should still navigate or show the not-found message.